The division mini-game script is hard to read because its field and local names say nothing about what they hold. The dividend, divisor and result are called N1Index, N2Index and suma. The digit counter for the number pad is called index, and a local in the click handler shadows it with the same name. The sprite arrays are called padIndex and operandIndex, and the randomizers firstIndex and secondIndex. I want the names to describe their roles so the equation logic can be followed and safely changed. Gameplay must not change.

Right now the script picks a two-digit number from a Randomizer over 10 to 99 and stores it in N1Index. It picks a single digit from a Randomizer over 1 to 9 and stores it in N2Index. It rerolls both while N1Index % N2Index is non-zero or N1Index / N2Index is 10 or more. The quotient is kept in suma, and setValue compares that against the position of the tapped collider in padColliders. None of those names is accurate. "Index" suggests an array position, but N1Index and N2Index are operands. suma is Romanian for "sum", yet it holds a quotient. padIndex and operandIndex are arrays of SimpleSpriteSequence, not indices. The randomizers firstIndex and secondIndex produce values, not indices.

The worst case is index. In Start it is a class field that counts digits while assigning sprites to the pad children. In setValue a local int index holds the tapped digit and shadows the field. It works, but a reader easily confuses the two.

I'll rename by role. N1Index becomes dividend, N2Index becomes divisor, and suma becomes quotient. The randomizers become dividendRandom and divisorRandom. The sprite arrays become padSprites and operandSprites. The field counter becomes padDigit, and the setValue local becomes tappedDigit, which removes the shadowing. The foreach variables clickEnable and clickDisable both become padCollider, which reads better than naming a loop variable after what the loop does to it.

I considered making the pad loop use its own loop index and dropping the field entirely. The pad sprites could just get their position in the array, as the sibling NumbersDivision script now does with its padNumbers loop. I'm keeping the field instead and only renaming it, so this stays a pure rename with no change to state or order of operations.

FirstCifra and the other mixed-language names such as RezultatIndex, RezultatNumbers and FirstNumberEquations may be serialized fields or referenced elsewhere. They stay as they are. The public fields in particular must keep their names, or the Inspector wiring in the scene would break. Every rename here is private or local, so serialization is unaffected. GetFirstNumber and GetSecondNumber are public, so I keep their names and return types and only change what they return internally, which is the same value. The only non-rename edit is dropping the redundant parentheses in the MOUSE_CLICKED && CanClick condition, which has the same precedence. The existing comments about pad child order, the reroll rule and the coroutine timing still apply and need no rewording.

Edge cases are unchanged. The divisor is at least 1, so there is no division by zero. The dividend's two digits still fill FirstNumber[0] and FirstNumber[1]. The reroll loop may repeat until an exact single-digit quotient comes up, and the Reset calls in the getters keep the randomizers from running dry.

No automated test is practical for a MonoBehaviour this scene-bound. Checking it means a compile, which catches any missed reference, and a play-through. The play-through should confirm that the pad shows 0 onward in child order, that every equation printed as dividend/divisor=quotient has an exact quotient below 10, and that tapping the matching pad digit still counts as a good click and disables the pad colliders.